The test suite checks shipped template novels by loading each one as a raw DataSet and asserting a hard-coded dataset name, namespace URL and Book columns. That ties the tests to storage details rather than behaviour. I want this check gone, keeping the thesaurus coverage in this file.

Right now the template test walks every group folder under Templates in the output folder and collects each *.myn file. It reads each file with DataSet.ReadXml and asserts that the dataset name is "Scriptset", that the namespace equals a fixed Scriptset.xsd URL, and that the first Book row has a non-empty Title and TagLine. Any change to how novels are stored, such as renaming the namespace or moving those fields, breaks the test even when templates still open fine in the application. It checks the serialization format, not what a user sees. Reworking it to go through the real loader is an option, but I'm not adding that here. I'm dropping the test outright, as I'm doing with other narrow tests in the suite.

With that test gone, System.Data is probably unused in this file, so its using directive goes too. I still need to confirm nothing else in the file needs DataSet or DataRow. The thesaurus test stays as it is and still asserts that every term can be looked up and that each entry has terms. Whether template contents deserve coverage somewhere else still needs a look.